When the server never answers a battle-open request, the open timeout ends the client's wait, but the unanswered request keeps holding the single request slot. Later requests are blocked, including the income report after a win and saves. A win's gold should still reach the server after an abandoned open.

Today the open request is sent with a plain Send. The timeout handler bumps _requestGeneration, clears _waiting and runs the fallback. That stops the client from waiting, but the network client still treats the open as pending. It probably allows only one request in flight, so the win's income report and any save that follows stay queued behind a reply that never comes. I'll send the open with SendTracked, keep the ticket in _openTicket, and have the timeout call CancelPending on it when NetManager and its Client exist. Raising the generation alone is not enough, because it only makes late replies get ignored. The guard is also meant to run on the battle's BattleManager, so BeginRun moves out of GameManager's encounter code and into the BattleManager battle start, before InitBattlerEnemyTeam. The doc comments about the decided enemy count need rewording to match.

The test registers an OpRunOpen handler that never answers. It waits for Waiting to turn on and then off, fights to a win, and checks that no SERVER: items were granted. It also checks that GoldLedger gains the account's entry, which proves the slot was freed.